When I edit a view's definition, or a table's primary key, triggers or checks, the workspace's save and discard controls stay disabled, so the edit cannot be committed from the toolbar. Those edits should enable the action controls as other pending edits do.

In the method that builds a tab for an item, the view tab gets only its OpenForeignKeyEvent wired to OpenForeignKeyEventHandler, and so does the table tab in the default case. Nothing connects a tab's own change notifications to ValidateActionControls. The tabs raise CreationStatementChanged for a view, and PrimaryChanged, TriggerChanged and ChecksChanged for a table, but no one listens. Because of that, the workspace never learns that those parts of the item gained pending edits, and the controls never refresh. I'll forward each of those events straight to ValidateActionControls with a null-conditional invoke, keeping the sender and args. That matches how the other handlers are wired, and it lets the workspace re-check state instead of each tab touching the controls itself.

Check commits are new in the session's query building, so the table tab has to announce check edits too. A function tab may need the same wiring; I still need to check that. A test should pin down three things. Editing a view's statement should raise ValidateActionControls. Changing a table's primary key, a trigger or a check should each raise it as well. A tab whose part is untouched should not raise it.